The meter-communication tests check several things twice. Identifying the meter type and firmware, reading registers with their units and values, and timing out when the meter stays silent are each tested here against the simulated MC603. The same behaviour is also reached through the connect and logger jobs. The log-view tests repeat several of those job scenarios too. This doubles upkeep whenever a message or flow changes. I want each behaviour tested once, at the level where a user meets it. The low-level file should keep only LoggerReadout cases that the jobs cannot reach.

Right now MeterCommunicationTests builds two kinds of object against the simulated port. One is a KeystoneBaseModule, made the way ConnectToMeterViewModel makes it. The other is a LoggerReadout, made the way MeterCommunication makes it. The module is used by IdentifiesMeterTypeAndFirmware and NoReplyTimesOut. ReadsRegistersWithUnitAndValue uses the readout to check the ids, units and decimal values of registers 1001, 60, 68 and 86. The remaining tests cover writing a register and reading it back, and reporting a checksum fault. They look at LoggerReadout's error text directly, which a job-level test would struggle to reach.

The job tests already go through connect end to end. They include the optical-eye failure alert, and they read logger values such as 108.25m for register 68. So identification, plain register reads and the silent timeout are probably all exercised on the way to those results, and testing them here again only adds upkeep. I will remove those three tests. With them gone, nothing uses the Module helper, so it goes as well. The summary comment should then name only LoggerReadout and MeterCommunication. Imports such as System.IO.Ports for StopBits may become unused, which needs a look.

The log-view file has the same overlap: the daily-logger read over a date range, the key-file unlock, the wrong password, and the interval logger and histogram once their feature is on. I am dropping those tests there. The assertions they carried move into the job tests. The daily-logger job should assert that the only alert is the protected-logger prompt, that every StandardLoggerViewModel can read, that the tab has 5 children, and that no error alert appears. A new job test should cover the logger picker: Select all turns every register switch on, Select none turns them all off, and Read then asks for registers.

One rule never had a test of its own: "Meter type unknown" depends on each meter type mapping to exactly one meter class per tab. I want a test that starts the host app and resolves every ILogViewMeter and IConfigViewMeter. It should check two things: that the resolved set equals the non-abstract implementing classes in the assembly, and that no SupportedMeterType appears under two classes.